The comment above the CFDI count summary says only "Soon" or "Ready" checks add to the total. Those are not the state names the code filters on. Anyone reading this logic is misled about which tracking states feed the reported total. The comment should name the real states.

The summary builder filters `checks` down to those with a `CfdiCount` value whose `State` is `GeneralSatTrackingState.Waiting` or `GeneralSatTrackingState.PackagesAvailable`, then sums those counts into `known`. The comment right above this says only "Soon or Ready" checks contribute. The filter never mentions those names, so the comment and the code disagree. A maintainer who trusts the comment could look for states that probably do not exist in the enum, or could wrongly extend the filter.

The fix is to rewrite the comment to name Waiting and PackagesAvailable, since the filter is the thing that actually runs. I'll keep the second sentence as it is: when some requests are unresolved, the text says the total covers only the resolved queries. The filter stays the same, so behavior does not change and no test needs updating. If I want extra certainty, a quick look at the filter confirms these are the only states whose count is added to the total.